In SystemMdi document style, the close commands on this document window do nothing. The code gets the owning ConsoleForm from the window's container, which in MDI mode is not the ConsoleForm. The active MDI child should close through the console form, as the comment says.

Both handlers check that DockPanel.DocumentStyle is SystemMdi, then cast this.Parent to ConsoleForm and act on frmConsole.ActiveMdiChild. The first closes it. The second reads it into a local named active. In a WinForms MDI setup, a child form's Parent is the MDI client control that hosts it, not the MDI container form. So the `as` cast probably yields null every time, the null check quietly skips the body, and nothing gets closed. The form that owns the children is exposed through MdiParent, so I will cast that instead in both places. The comment's rule stays in place: if the parent is not a ConsoleForm, nothing is closed.

I am not climbing the Parent chain or calling FindForm. Climbing the Parent chain would also reach the container, but MdiParent states the intent directly and matches how the code reads ActiveMdiChild. The other document styles never reach this branch, so they are untouched. A test should open the window as an MDI child of a ConsoleForm under SystemMdi, run each close path, and check that the active child actually closes.